When a user registers, the password form rejects the submission unless an "original password" is filled in and differs from the new one. That makes no sense, because a new account has no old password. The old-password check belongs on password changes, where the user has to prove they know their current password.

The Passwords class puts ValidateNonEmpty and ValidateNotSameAs("Password") on OrigPassword, and both carry RunWhen = RunWhen.Insert. So the old-password rules fire exactly when a record is first created, and they are skipped when an existing password is being changed. That is backwards. The fix is to switch both attributes to RunWhen.Update and correct the class and property summaries to say update. I am not removing the attributes or moving the check into controller code, because the RunWhen mechanism already expresses this rule and it keeps the validation declarative. Password and RepeatPassword keep their own rules unchanged.

Callers that validate a password change probably need to run validation in update mode, or the old-password check will still never fire. I need to look at how the registration and change-password paths invoke the validator. Tests should pin down three cases. On insert, an empty OrigPassword passes. On update, an empty OrigPassword fails with OrigPasswordMissing. On update, an OrigPassword equal to Password fails with OrigPasswordSameAsNewPassword.